When subchain records are fetched through GetSubchainsByUuids (mobile devices, non-shadow rows), each subchain comes back with only its Extraideauuid and Rank filled in. Its Name and Url are left empty. Callers that show or link to subchains get blank names and missing links. Each subchain returned this way should carry its name and URL along with the fields already loaded.

GetSubchainsByUuids builds a WHERE clause on Extraideauuid IN the quoted uuids, with IsShadow=0 and DeviceType set to Mobile. It then calls Setting.iSuperCrownidea.GetList with explicit column projections for the three tables. The ESuperCrownideaSubchain projection lists only Extraideauuid and Rank, so the data layer never selects Name or Url. That is the whole cause: the filter is fine, but the projection is too narrow. The same narrow subchain projection appears in another query that filters on Extraideauuid with IsShadow=0, so I'm widening it there too, for consistency.

I'll add ESuperCrownideaSubchain.Name and ESuperCrownideaSubchain.Url to the subchain column array and keep everything else as it is. The ESuperCrownidea columns (Extraideauuid, ExtraideaId) and the pic column (Extraideauuid) stay the same. Passing null for the projection would probably load every column, but that also pulls in fields nobody needs. Naming the two columns keeps the query minimal. A test should call GetSubchainsByUuids with uuids whose subchains have a known Name and Url and assert those values come back populated, next to the Rank and Extraideauuid that are already returned.